Once the game reaches level 4, newly spawned disks just sit still. The speed setup only covers levels 1 to 3, so level 4 gets no initial push and play stalls. Level 4 is where the level stops rising, so disks there should move like level 3.

In Movement, both switches on Level.currentLevel set minSpeed and maxSpeed only for cases 1, 2 and 3. Any other level leaves both at 0, and the comment says so plainly: the disk gets no initial push. Level 4 is where the level stops rising, so every round that gets that far ends with motionless disks. I'm adding case 4 to fall through with case 3 in both switches, which gives 400/1200 in the first and 200/600 in the second. I'm not adding a default branch. That would quietly hide a bad level value, and it is probably better that anything beyond 4 stays visible. I'm also updating the comment to state the new rule.

The test starts a round, sets Level.currentLevel to 4, spawns blue at x = -8, waits, and asserts that its x has grown past -8. That pins down that a push happens, not an exact speed. In the game-over test, I'm also running a drag after the black disk ends the game. It should still show Time.timeScale at 0 and the stopwatch stopped, so input after game over must not restart play. Whatever handles drags probably needs a look to make sure that holds.